Responses have no record of when they were submitted or completed. They also have no way to carry addenda that are attached after the fact. Both are needed so that reviewers and reports can see timing and any later additions to a response. The data should be saved with the response and loaded back with it.

The Response entity's mapping already covers the OPPE fields, the lazily loaded CvFile, and inverse, cascading collections keyed on ResponseId, such as WorkflowTasks. The entity is getting two nullable DateTime properties, SubmittedAt and CompletedAt, plus an Addenda list of ResponseAddendum. Until the mapping knows about them, NHibernate will neither persist nor hydrate them. I plan to map the two dates as plain columns beside the OPPE fields. I will map Addenda the same way as WorkflowTasks: KeyColumn "ResponseId", Inverse, and AllDeleteOrphan. That way each addendum owns its foreign key, and deleting a response removes its addenda.

Because the collection is inverse, the ResponseAddendum mapping needs a References back to Response on ResponseId; that still needs checking. The database schema needs the new columns and table. Null dates must stay valid for existing rows. The constructor probably should initialise Addenda the way it does the other lists. A test should save a response with both dates and an addendum, then reload it and confirm they round-trip. It should also confirm that deleting the response removes the addendum.